Several Blue Fairy tests open with the same long setup. Each enters the D_House scene with the Old Gods amulet collected and the projector-disks puzzle solved, waits for the instantiator's first spawn, steps once and checks that the doll is on the floor. Copying this block makes the tests harder to read and easy to let drift apart. I want that "doll spawned and standing" starting point written once, so each test only says which respawn mode it needs and goes straight to the behaviour it checks. The tests must still check exactly the same things.

Two tests, TheNursingDollsTaleIsBrokenOffWhenSheSeesThePlayerAndAfterTheSearchSheIsOnPatrol and AfterTheHugTheDollHasHerBodyBack, open with the same steps. Each calls Enter on Scenes.D_House at (0, 0, 30). Inside that call it collects OldGodsAmulet and solves the ProjectorDisks puzzle. It then gets a spawner, waits 30.1 seconds, reads spawner.BlueFairyAI, steps once and calls OnFloor. The only real difference is the respawn mode. The first test passes Respawns.NursingBaby. The second calls Spawner() with no argument.

I'll pull this into a static helper in the test class. It takes a GARVALIX_BrainBlueFairy.Respawns value and returns the AI once it is on the floor. A short comment will say what state it leaves behind: the amulet is collected, the disks are solved, and the doll has spawned after the first "minute" and is standing on the floor. I could have made the mode an optional parameter to match Spawner's default. I'd rather have every call state its mode, so the test name and setup agree without the reader having to look up a default. That means the hug test will now pass Respawns.Normal. Before I do that I have to check that Spawner() really defaults to Normal. It probably does, but if the default is something else, the hug test would quietly start testing a different mode.

Order matters inside the helper. BlueFairyAI is read right after the 30.1-second wait and before the single Step. I keep that order, since reading the doll after stepping could change which object, or which frame's state, the test gets. OnFloor stays inside the helper, so every caller gets a doll already checked as grounded. The tests keep their own waits after the helper returns: 4f before the sound-bank check in the nursing test, and 3f before Sees in the hug test. The timing each test relies on is therefore unchanged.

Nothing outside this test class needs to change. The first test, TheInstantiatorSpawnsTheBlueFairyWhoChasesSlapsAndDiesToTheDeathGlyph, probably has its own setup, and I'll only move it onto the helper if its steps match exactly. No new test is needed because this is a pure refactor. What must stay true is that both tests still pass, with the same assertions and the same timings after setup. In the nursing test, soundbank_vx_ingame_05 should still be loaded after the 4f wait, and the hug test's Sees check should still hold.